When the ANAF webservice is down for maintenance and returns a non-JSON page, we should raise the maintenance exception. Today that only happens when the body contains "lucrare". A non-JSON content type alone is not recognised, so users get a generic error instead of a clear maintenance message.

In this error path, which probably runs when the response cannot be handled as JSON, the code decides on maintenance in two ways. One is the body containing "lucrare". The other is a Content-Type that is not application/json. The second check looks in httpResponse.Headers. With HttpClient, Content-Type is a content header and lives in httpResponse.Content.Headers, so that collection never has it and the branch never fires. Even if it did, comparing whole raw values to "application/json" would treat "application/json; charset=utf-8" as non-JSON.

I'll read httpResponse.Content.Headers.ContentType instead and compare its MediaType case-insensitively. That drops parameters like charset. If no content type is present, this branch does not fire, and only the "lucrare" check applies. Tests should cover three cases. A text/html body without "lucrare" should raise AnafWebserviceMaintenanceException. A JSON content type carrying a charset parameter should not. A body containing "lucrare" should still be classified as maintenance.